A wait registered with the UI wait notifier can occasionally hang forever. This happens when it is registered at the same moment a notification for the same URI and event type arrives. Every wait should either be completed by that notification or stay registered for the next one, never silently dropped. Tests and UI flows that await events should not stall intermittently.

Registering a wait does two separate steps: `GetOrAdd` fetches or creates the `ConcurrentBag` for the `EventKey`, and then the new `GenericTaskCompletionSource` is added to it. `NotifyEvent` calls `TryRemove` on the key and completes everything it finds in the removed bag. Each step is thread-safe on its own, but together they are not. A notifier can remove the bag after a waiter has fetched it and before the waiter adds to it. The waiter then adds its source to a bag nobody references any more, so its task never completes. A later notification does not help either, because the key is gone.

I'll guard the fetch-and-add pair and the `TryRemove` with a single lock object, so a removal cannot fall between them. I keep the completion work outside the lock. Once a bag has been removed under the lock, no one can add to it again, because a new waiter gets a fresh bag from `GetOrAdd`. So the snapshot taken after the lock is complete, and completing tasks never runs while holding the lock. I keep the concurrent collections in place to keep the change small, even though the lock makes them partly redundant.

A test should run many concurrent registrations against repeated notifications on one key. It should assert that every registered wait is eventually completed, allowing for one extra notification at the end.